The map save and load code names its size variables inconsistently. In SaveMap the halved size is called `monoSize`, and in LoadMap the same half-size value is `MapData` while the doubled value is `FullMapData`. These names hide that the two methods are inverses of each other. The variables should have clear, matching names so the halve-on-save and double-on-load relationship is obvious to readers. Behaviour must stay exactly the same.

SaveMap divides `MapSize` by 2 and writes the x and y of that result as "XLength" and "YLength". LoadMap reads those lengths into a `Vector2Int`, multiplies it by 2, and builds the `TileMap` from the product. The comments already describe this round trip, where MapSize 20 is saved as 10 and loads back as 20. The variable names don't match that description. `monoSize` says nothing about halving. `MapData` sounds like tile content rather than a size, and its PascalCase style differs from `missionData` beside it. So the same quantity has a different name in each method. I'll call it `halfSize` in both places and call the doubled value `fullSize`. Then the names match the comments, and a reader can see that one method inverts the other.

This is a purely local rename. I change each use in the same scope, and neither the YAML keys nor the arithmetic change. The `MapModel` fields and the `TileMap` constructor stay untouched. An odd size still loses a cell when halved, and this rename doesn't change that. An existing save/load round-trip test, if there is one, should pass unchanged. Such a test should check that an even MapSize is restored exactly.